Several arena and skill tests repeat the same block by hand. Each one subscribes a per-frame recorder to the frame controller's fixed-frame event, steps until a FinishTurn message has been sent, and unsubscribes in a finally block. The copies are noisy and easy to get wrong. Folding this into one shared rig step keeps the tests short and ensures the recorder is always detached.

Today each test in ArenaTests and SkillTests that needs per-frame data does the same thing. It attaches a `record` callback to `FrameController.Instance.OnFixedFrame`, then fires the shot with `OnShotReleased` or `rig.Receive(shot)`. It calls `rig.StepUntil(() => rig.Sent.OfType<FinishTurn>().Any())` and removes the handler in a finally. In one SkillTests case the subscription happens before the shot and before `rig.Room.Info()`, and only the stepping sits inside the try. If the release threw there, the handler would stay attached. The duplication is the real cause of that kind of drift. I'm moving subscribe, step-until-FinishTurn and unsubscribe-in-finally into one method on ArenaRig, since the rig already owns `StepUntil` and `Sent`.

The shot trigger stays outside the helper, in the test. The tests differ in how they start the turn, so taking a trigger delegate would add little. This means the recorder now attaches after the shot call, not before it. Any frames that `OnShotReleased` or `Receive` might step synchronously would go unrecorded, and I should check that assumption. The existing assertions on `heights`, `hps` and `speeds` at particular frames should still pass. Those are what confirm the timing is unchanged.